The confirm-load dialog on the title screen is built as a plain menu root. The other yes/no confirmation dialogs are being moved to a dedicated confirmation root type. This one should behave the same way when loading a save, so confirmation prompts stay consistent.

In this scene builder, the "ConfirmLoad" root is created with Ui.Root<MenuRoot>. It sits beside the "LoadData" slot menu under the same parent, next to the auto-save slot and the "New Game"/"Load" items. Across the project, the three character-delete confirmations are switching to ConfirmMenuRoot. Leaving the load confirmation as a bare MenuRoot would make it the odd one out. It probably would not pick up whatever yes/no handling the confirm type provides.

The simplest fix is to change the type argument at creation. Patching behaviour onto a MenuRoot afterwards would be messier, and Ui.Root already takes the component type. The variable keeps its name and is still passed where a MenuRoot is expected. That holds only if ConfirmMenuRoot derives from MenuRoot, which I still need to check. I also need to look at whatever fills ConfirmLoad's items later in this file, in case it relies on MenuRoot-only setup. A test should build the title scene and check that ConfirmLoad carries the confirm component and still opens from a load slot.